The frying pan has several faults. Once opened and closed, it still influences where food from other tools drops. A food without an object stops that frame's cooking for every food listed after it. One multi-finger press can take several touches at once. The overlap test between foods sizes the inner bounds with the wrong food's scale. The fried egg never grows to full size. These faults make cooking, food placement and input unreliable. The pan should cook each valid food, take one touch, leave no effect after closing, and grow the egg fully.

The controller subscribes to two events on EumsikJojulja, OnFoodGameObjectSpawned and OnComputeFoodSpawnPosition, but on close it only removes the first handler. ComputeFoodSpawnPosition keeps running after the pan is put away, so a later tool such as deco still drops food where the pan says. I will remove both handlers in the same null-checked block. A test should open and close the pan, then open another tool and check that a drop lands where the finger points.

In the new-touch loop, the code claims a touch, marks it Used and records prevPos, but the loop keeps going. A later touch probably gets claimed too, overwriting the first and marking more touches Used than needed. Breaking right after the claim keeps the first touch and leaves the rest for others. In the overlap pass, the inner bounds are built around foodObject.trans but scaled by fgo.Scale, the outer food's scale. Both the centre and the size should come from the same food, so I will use foodObject.Scale. In both loops over activeFood, an entry with a null Object causes a return, which stops cooking for everything after it. Skipping that entry with continue is the intent, so I will also rewrite the comment that describes the old behaviour.

The egg coroutine sets customRenderScale to Mathf.Lerp(0.3f, 1f, counter / 10f) for counter 0 through 9. Its last value is therefore 0.93, and 1 is never reached. Using (counter + 1) / 10f keeps ten steps of 0.07, one every 0.15 s, and ends at exactly 1. The comment should say so. A test should check that the egg's final scale is 1, and that food placed after a null entry still cooks.